Several methods in the shop controller use local names that say nothing about what they hold, such as num, num2, num3, num4, text, text2, component and componentInParent. This makes the grid cell sizing logic and the popup helpers hard to read, review and change safely. The event handlers for the Steam promo and refer-a-friend popups also copy the action argument into a throwaway local before comparing it. I want these locals to have names that describe their purpose, and the redundant copies removed. Runtime behaviour, layout results, log output and popup handling must stay exactly the same.

The grid sizing block gets the GridLayoutGroup from the current category controller and copies Rows and Columns from the current category. It then computes a provisional cell width as the container width divided by the category's column count, and takes the existing cellSize.y as a provisional height. If that width is below PreferredWidth, it lowers the column count to the floor of the container width over PreferredWidth, with a minimum of one. Next it works out the usable width and height by subtracting the inter-cell spacing and the left/right or top/bottom padding. It divides those by the final column and row counts, and assigns cellSize only when both results are positive. Reading this with num through num4 means tracking which number is a cell dimension and which is a usable span. That is why I want cellWidth, cellHeight, availableWidth, availableHeight and grid.

The four popup methods share one shape. Each finds the parent Canvas, instantiates a prefab under its RectTransform, and shows it. Calling that local canvas instead of componentInParent makes the purpose clear. In ShowSteamPopup and ShowReferAFriendPopup, the XML asset path becomes popupPath. In ShowReferAFriendPopup, the name chosen from the category type and id (Reaper, Fish, Grim) becomes awardName, since that is what it selects.

Inside the OnXmlAssetAction delegates, action is copied into text2 or text3 and only that copy is tested. The delegate never reassigns action, so comparing the parameter directly does the same thing. I keep the explicit null check so the control flow reads the same as before, even though the string equality tests would handle null anyway. The closures still capture popup and this, and renaming outer locals does not change what they capture.

The duplicated handler bodies suggest pulling out a shared helper or switching on action. I'm not doing either here. A helper would change where the sound plays and how the popup is destroyed, and that belongs in a separate, reviewable step. The goal now is a change that is obviously behaviour-neutral. For the same reason I leave the arithmetic alone, including the single-row branch that sets cellHeight to availableHeight right before it is recomputed as availableHeight divided by Rows. I also keep the LogFormat calls, with their format strings and argument arrays, exactly as they are, so log output does not shift.

On edge cases, the new names must not shadow or clash with anything. The class already has a gridWidth field, which differs from grid. I still need to check that ShopController or HomeViewController has no field or property named canvas, grid or popupPath that a bare reference might be expected to hit. Every use in these methods is a local declared in the same scope, so probably nothing changes. In ShowReferAFriendPopup, popupPath is declared inside the IsNullOrEmpty block and canvas is declared in that same block, so scoping is unaffected.

There is no new logic to test, so verification is about equivalence. The project must compile. For a fixed container rect, spacing, padding and PreferredWidth, cellSize must come out the same as before, including when columns get reduced and when Rows is one. The premium, Steam, name change and refer-a-friend popups should still open under the canvas. The close and navigateToUrl actions should still play the click sound and destroy the popup or navigate as they did.